Several dungeon tests don't exercise the game as the scenes are built. They create their own goblin, coin, ruby and cage objects, and they teleport the player onto the ice-cave door. So they still pass when the real stage wiring is missing or broken. The granity-cave boss's eye shot and the inferno run's door counter have no coverage at all. The tests should drive the real scenes through player input and the built objects: walking to a door, slashing the goblin, freeing the caged monster, the boss firing, and the inferno counter showing progress.

Today the stage-select test puts the player directly on the ice-cave door's position and steps once. The goblin/ruby/cage test builds its own "slash" skill box, its own GoblinTesouro with a dummy "coinDrop" object, fresh objects carrying ChanceDropRuby, and a standalone InstanciaMonstroQuandoMorre whose target it creates by hand. None of that touches what the scene builder puts into each room scenario. For example, a goblin whose coinPref is never assigned, or a slime that frees nothing, would go unnoticed.

For the door, I want the player to press the right button for a couple of seconds, release it, and arrive at the ice-cave door, which then shows its stage image and the gold display. I suspect this didn't work because the world's sector scripts were moving the player. The dungeon's world copy has no pets, so I'm disabling the SectorScript components there when comPets is false. With that, the player stays where the stage puts it and walks normally. Without that change, the input-driven version of this test probably fails.

In the room scenarios, the builder now gives the goblin the stage's coin as coinPref. It adds a ruby (quantidadeRuby 1) whose parent carries ChanceDropRuby. It also hangs InstanciaMonstroQuandoMorre on the slime, with a disabled flying "freedBat" as its target. The test can then use the real objects. It places the player half a unit left of the first goblin, slashes, and expects gold above zero. It finds the first InstanciaMonstroQuandoMorre, checks that the target starts inactive, calls morreu on its MonsterStats, and expects the bat active at the cage's x. For the ruby's 5% chance, I instantiate copies of the scene's ruby 200 times at x = -100, well away from the player. I count the copies that survive a step, destroy each one afterwards so they don't pile up, and keep the existing 2–25 range. Seeding Random with 5 keeps this deterministic.

For the boss, the builder adds a "bossEyes" GolemBossShot on the boss, with a 20×4 trigger box, an inactive glow and a one-second interval. Its shot template carries ProjetilDirecao moving left at 0.2. The test puts the player six units left of the eyes and steps twice, so the trigger registers. It then expects the glow on and no clone yet. After 1.05 seconds a clone must exist. After another 2.5 seconds it must still be the same object, and one more second later it must be a different one. That pins the first delay and shows that a shot isn't replaced on every interval tick. The exact replacement rule needs to be checked against GolemBossShot before I trust those timings. I'm adding these checks before the exit-door part so that disabling "boss" afterwards doesn't interfere.

For inferno, the builder now adds an "infernoRun" RecordInferno with quantidadeAtual set and a "count" text. Once the first inferno cave loads, I assert that the text reads "x1", before the door advances the record to 2.

Edge cases I want covered: the goblin lookup and the InstanciaMonstroQuandoMorre lookup both take index 0, so they depend on the scenario actually being present after Entra and a one-second run. The ruby copies must sit far enough away that the player never collects them, or the survival count gets inflated.